Calling AddChannelToChannelPool with an empty list before the channel pool has ever been loaded does not reliably produce ObjectPool.xml in the UserSettings directory. The pool should be saved to that file in this case too, so the user's pool is not lost or left unsaved.

At its end, AddChannelToChannelPool builds the path to ObjectPool.xml from the UserSettings directory and hands the objectPool backing field to an XmlModelWriter. The comment there admits the field is only filled because the loop above goes through the ObjectPool getter. With an empty list the loop body never runs, so on a fresh workspace the field can still be null when it is written. That probably either fails inside the try, with the catch swallowing it, or leaves a file with no pool content. Writing through the ObjectPool getter instead forces the lazy load and keeps a single loading path. That is better than initialising the field separately or returning early on an empty list, because the save should still happen.

The test has to pin down the untouched-pool case. It opens the test workspace and deletes any existing ObjectPool.xml. It then calls AddChannelToChannelPool on a new AcquisitionWorkspace with an empty ArrayList and asserts that the file exists afterwards. It deletes the file again so it does not leak into other tests. The test needs System.Collections for ArrayList and CALVETIX.Shared for ApplicationSettings.